The hook that sums secondary extras is spelled getGirdExtraTotal, a misspelling of "Grid". It is declared in the base class, overridden in the subclass, and mentioned in a comment. The name should read correctly everywhere so the code is easy to search and understand.

The base class declares a protected virtual getGirdExtraTotal that returns 0, and its total calculation calls it to fetch the secondary extras before the discount. This file overrides it to loop over gridExtra's rows, and a comment in the cell-change handler explains why typing into IndexColeDisc drops the row's percentage. That comment cites the misspelled name too. Renaming only the override would break the build, because C# needs a matching virtual member to override. So the base declaration, its one call site, the override and the comment have to change together. I'm fixing only "Gird". Other odd names such as IndexColeDisc and setDiscCelsiusGridE stay as they are so this remains a pure rename.

Behavior should not change at all. The method body, the discount ordering, and the way the override writes amounts back into the grid all stay the same. The build is the real check. I also need to search the rest of the project for any other reference to the old name, including other subclasses, which would otherwise stop compiling. An existing total-calculation test, if there is one, should give the same figures as before.